When a number can't be read after its separator is adjusted, the error message is wrong. It puts the user's own input where the culture's decimal separator belongs, so German users are not told to use ','. The message should name the expected separator and the allowed range.

ToCurrencySeparator only rewrites a value that lacks the culture's currency separator. Under ',' it turns every '.' into ',', and under '.' it does the reverse. It then checks the result with NumericUpDown.ValidateValueString. On failure it formats Resources.numericUpDown_error_decimal_separator with the original value. That resource text probably now expects the separator as {0} and a lower and upper bound after it, in the same style as the reworked validation messages. If so, the input lands in the separator slot, and the missing arguments probably make string.Format throw a FormatException instead of the intended exception.

I want to pass info.NumberFormat.CurrencyDecimalSeparator, decimal.MinValue and decimal.MaxValue. The bounds are decimal because the value goes through NumericUpDown. The doc comment has to say that the exception names the separator rather than quoting the value. A test should pin this down: under de-DE, "1.2.3" becomes "1,2,3", fails validation, and the message starts with "Please use the ',' character".